The four power-up launchers on the player (multiplier, magnet, shield, force field) each carry their own copy of the same start-up logic. Each one refuses to start if the power-up is already on or the player is dead, then marks it on and schedules it to stop after its base time stretched by its progress-bar bonus. The copies can drift apart, and adding another power-up means copying the block again. I want one shared start rule that every power-up uses. Behaviour must stay exactly as it is today, including the shield's collision count and the daily achievement checks.

Right now LaunchMultiplier, LaunchMagnet, LaunchShield and LaunchForceField all do the same steps. They return false if their flag (isMultiplierOn, isMagnetOn, isShieldOn, isForceFieldOn) is set or isPlayerDead is true. Otherwise they set the flag, call Invoke with the matching Stop method name and a delay of time * (1f + bonus), and return true. The shield then also sets shieldCollisionCount to StartingShieldCount. The shield and the force field also report USE_SHIELD or USE_FORCE_FIELD to DailyAchievements.

I'll pull the shared part into a private helper. It takes the flag by ref, the stop method name, the base time and the bonus, and returns whether it started. The flag has to go by ref because the helper sets the caller's field. Passing a delegate instead is an option, but the existing code already passes the stop method to Invoke by name as a string, so I keep that form. Multiplier and magnet become one-line calls. Shield and force field return false early when the helper fails, then do their extra work. This keeps the original order except in the shield, where Invoke is now scheduled before the collision count is reset rather than after; the flag is still set first, the achievement is still checked last, and neither extra step runs when the launch is refused.

Watch the edge cases. A refused launch must not change the flag or schedule anything. A dead player must never trigger an achievement. Each power-up must still be paired with its own Stop method, time field and ProgressBar bonus, so a mix-up in the arguments is the main risk. A test should launch each power-up twice, and once while dead. It should check the return values and the flags, that shieldCollisionCount is reset only on success, and that the stop fires after the bonus-scaled time.